The pilot test fixtures write rule limits directly into their expected-value calculations: the 10 m height cutoff in the north-daylight check, and the 0.9 m by 1.0 m required glass size in the firefighter-window check. If a rule's limit changes, the fixtures quietly keep the old numbers. They should follow the limits the rules themselves define, so tests and rules cannot drift apart.

In the egress daylight fixture, I build the building footprint and collect every vertex more than 0.05 above ground, each with its height and its gap to the daylight line. I then split them at a literal 10. The low value is the smallest gap among vertices at or below 10. The high value is the smallest gap divided by half the height among vertices above 10. That 10 is the height limit of the north-daylight rule, copied by hand. I want the fixture to read `NorthDaylight.HeightLimit` in both filters, the inclusive one and the strict one, so the split follows whatever the rule uses. I leave the 0.05 ground tolerance alone: it is a measurement tolerance, not a rule limit. The comment still describes the split with the number 10. I'll keep it as a worked example, since it stays true as long as the limit is 10.

The held-rules fixture has the same problem for RULE-0057. It divides by 0.9 and 1.0 both in the glass-size expectation and in the nominal-size fallback. I replace those with `FirefighterWindow.RequiredGlassWidth` and `RequiredGlassHeight` so every expectation comes from the rule's own values. The main point the tests must keep is that the boundaries stay where they are: a vertex exactly at the limit still counts as low, and a window exactly at the required size, with a ratio of 1, still passes.